In the sine scroller, letters that wrap around from the left edge come back bunched up instead of keeping their normal spacing, and the wave tilt on each letter seems to build up over frames rather than follow the wave. Wrapped letters should keep their spacing, and each letter's tilt should match its current wave offset.

When a letter wraps, the code sets pos.x to transform.position.x + lineLength. That puts it at a fixed point, not relative to where it was, so it drops whatever leftover offset and gap it had, and letters bunch up after wrapping. I'll shift it from its own position instead, by lineLength plus one character step (PixelTools.PIXEL_SIZE * charSpacing). That probably makes up for the gap between the last and first letter, so the run of letters stays evenly spaced. A test should scroll long enough for letters to wrap. It should then check that neighbouring children stay exactly one step apart; with the settings in that test, that is 0.5.

The tilt uses transform.Rotate with sinWaver * rotationMagnitude on every update. Rotate adds to the rotation the letter already has, so the angle keeps growing over time instead of following the wave. Setting localRotation to Quaternion.Euler of the same value makes the angle absolute each time. A tilt that stays bounded over time would pin this down.